Outfits with a secondary layer always take their secondary skin and still from the secondary outfit's own name. Some outfits need the secondary layer to reuse shared skin or still art. Without that, authors must duplicate assets, so the outfit asset should allow choosing a custom secondary skin and still.

Right now both branches of the path-building code derive the secondary asset names only from nameSecondary. One branch prefixes it with pathSecondary and the other does not. SecondaryOutfitStill comes out as that name plus "_still", and SecondaryOutfitSkin is probably built the same way nearby. Nothing lets an outfit point its secondary layer at a shared or differently named asset. I plan to add serialized string fields, _customSecondarySkin and _customSecondaryStill. When a field is non-empty, it overrides the computed value after the defaults are assigned. In the path-prefixed branch the override is rooted at commonAssetsPath rather than pathSecondary, because these overrides are meant to reference shared assets. In the other branch it is just the bare name plus the suffix.

Since the fields are compared with Equals(""), they need to default to an empty string, not null, or the comparison will throw. Writing the overrides after the defaults keeps the empty case behaving exactly as it does now. Other files, probably the inspector and the serialized field declarations, need to expose these fields. A test should check that empty fields leave SecondaryOutfitSkin and SecondaryOutfitStill unchanged. It should also check that set fields give the commonAssetsPath-based names in one branch and the bare names in the other.